In the desktop group import routine, the local holding the user's physical uploads folder is called `upu`. That name is opaque, and readers cannot tell what it holds. It should be given a descriptive name so the cleanup and directory setup are easy to follow, with no change in behaviour.

The import method gets the user's physical uploads location from PathProvider.GetUserPhysicalUploads and stores it in `upu`. It then uses that variable three times. It creates a "Desktops" subdirectory under it, clears it with IOHelper.RemoveFiles(..., "*", true) before reading the import file, and clears it again after the outcomes are gathered. The name `upu` is unclear. Because the same path drives a recursive wipe twice, someone reading the code should be able to see at a glance which folder is being emptied.

I'll rename it to `dataPath` in all three uses and leave everything else alone: the calls, arguments and order stay the same. It is a local, so nothing outside the method is affected. The compiler will flag any use I miss, and no test needs changing. Any existing import test should still see the uploads folder emptied before and after the import.